The USB helper's comments have drifted into inaccuracy. The note on slow device enumeration contains a garbled phrase where "device node tree" is meant, spells "Micro Soft", and names "CPL APIs" and a "CpImplementation" wait function, which are not the Configuration Manager (CfgMgr32) API that CMP_WaitNoPendingInstallEvents belongs to. The libucc P/Invoke docs say they return "LibUsbCommon" status codes, and the WMI class is written "Win32_PnpEntity" in field notes and the query. Anyone reading this to understand the Windows dependencies gets misled. The comments and the class name should read correctly, with no change in behaviour.

The class holds a DeviceInfo structure whose fields carry comments mapping each one to its source property in two WMI classes. Most of those comments write the entity class as "Win32_PnpEntity". A few lines, like those for DeviceID and SigningAuthority, already write it "Win32_PnPEntity", which is how Windows documents it. The lookup by VID and PID runs a WQL query, "SELECT * FROM Win32_PnpEntity", against root\CIMV2 and walks the results. I want one spelling everywhere, and the documented one is the obvious choice.

The bigger problem is the explanation of why the code waits for driver installation. It appears twice: inline where a connect callback matches a VID/PID with WaitForDriverInstall set, and again in the summary of the method that does the waiting. Both copies contain a garbled phrase where "device node tree" belongs, which is unclear as written. Both spell the vendor "Micro Soft". Both credit the enumeration guarantee to "CPL APIs" and describe CMP_WaitNoPendingInstallEvents as a "CpImplementation" function. That function comes from the Configuration Manager library, CfgMgr32. A maintainer who searches for "CPL" or "CpImplementation" to find the dependency finds nothing useful. I'll fix both copies the same way so they don't diverge. Merging them into one is a structural choice I'd rather not make in a wording fix. I'm keeping the rest of the prose and the download link as they are.

The nested interop class declares Initialise, ReadData, WriteData and Shutdown as imports from libucc.dll. Each one's returns tag says "LibUsbCommon status code". No library by that name is imported here, and the summary calls it the Usb Common Core library. Saying the code is a libucc status code ties the documentation to the DLL name a reader will actually see in the DllImport attribute. I'm not touching the signatures, calling convention or parameter docs. The ReadData docs don't cover dataLen and timeout, but that is a separate gap.

The only edit outside comments is the class name inside the query string. I'm fairly confident WQL treats class names case-insensitively, so "Win32_PnPEntity" should return the same instances as before. Because it is an executable string and not a comment, I'll still confirm it before treating it as cosmetic. The filter built from "USB\\VID_{0:X4}&PID_{1:X4}" and the Convert.ToString handling of null properties stay as they are.

This file is one of several getting the same treatment. Other comments in the project have similar slips: "SndMessageFunction", "AccessLevle", "PDG" for PGN, "OccurranceCount", and a test summary that refers to items by number instead of by property name. Those are their own edits. For this file I only need to check that no other "Win32_Pnp" or "LibUsbCommon" spellings remain. A quick search covers that.

Nothing here is meant to change behaviour, so there is no new unit test to write. What needs checking is that the project still builds and that the VID/PID lookup still finds an attached device after the query string changes. A smoke run with a known USB device connected, comparing the populated DeviceInfo fields before and after, is enough to confirm the casing change is inert.